Resources are built by filling in only some of their type fields and leaving the rest to defaults, so a resource's item type or specific item type can be left unset by accident. Every resource should state its materials, item type and specific item type explicitly, with sub-resources passed as components. The harbor debug items must still build and show the same stock.

Right now AddDebugItems in HarborWindow builds its test stock with named optional arguments. The iron grip passes only itemType, the broadsword passes only specificItemType plus innerResources, and the iron ingot passes only itemType. Whatever the ResourceBase constructor supplies for the missing field is what those resources carry. ItemType, SpecificItemType and MaterialItemType are now id-based classes in RensaTro.Enums, and each None has its own id: 3000, 4000 and 5000. A silent default probably would not equal the right None and would not compare as "no type".

With ResourceBase requiring materials, item type and specific item type in that order, I'm passing ItemType.None and SpecificItemType.None explicitly where a field doesn't apply. The broadsword's grip goes in through the components argument. I'm not adding a convenience overload with defaults, because that would bring back the same gap. Every other caller of ResourceBase still needs a look for the new order and the renamed parameter. A test should check the harbor input buffer: two broadswords whose single component is an iron grip, and twenty iron ingots. The unused type fields on each should hold exactly the matching None ids.